The portal site never sets up log4net at startup, so the logging settings in Web.config are ignored and the site writes no log output. Logging should follow the Web.config configuration from the moment the application starts, so that problems in production can be diagnosed.

Right now Application_Start in Global clears the view engines, adds CaseInsensitiveRazorViewEngine and registers routes, but nothing ever tells log4net to read its configuration. Any loggers the code creates therefore run against an unconfigured repository and their output goes nowhere. The log4net section and appenders probably live in Web.config, which is why the class summary should say that startup configures logging from it. Other changed files likely add or adjust that section and the package reference, and I still need to check that they do.

I'll call log4net.Config.XmlConfigurator.Configure() as the very first statement in Application_Start, so that the view engine and route setup after it can already log. The parameterless overload reads from the application's config file. That fits better than pointing it at a separate file, and it spares me an assembly-level XmlConfigurator attribute, which depends on a logger being requested early enough to take effect. If Configure runs while the log4net section is missing, log4net only reports through its internal debug channel and does not throw. A test should start the site and confirm that a logger writes to the configured appender.